The settings classes for SQL snippets (and similar ones such as favorite connections) read and write each property through an opaque numeric string lookup. The getter and setter of a single property pass different numbers, so nobody can tell by reading the code which setting key is actually used, or whether the read and the write go to the same entry. We want every setting property to visibly read and write the entry named after itself. Then settings like Enabled, CompletionKey and the snippet collections load and save predictably, and renaming a property cannot silently break persistence.

Each property in this settings class is a thin wrapper over the settings base indexer. Enabled, CompletionKey, SqlSnippetShortCut, SqlSnippetIgnoreCase, SqlSnippetCursorPosition, SqlSnippetText and SqlSnippets all cast the value from this[...] in the getter and store into this[...] in the setter. Today the key inside the brackets is not a visible string but a call to global::StringLookup.fi with an integer. Within one property the getter and setter pass different integers, for example 43547 and 43539 for Enabled, or 43655 and 43374 for SqlSnippetCursorPosition. It is unclear what StringLookup.fi returns for each number, and I am not going to work that out. What matters is that I cannot confirm from this file that the keys equal the property names, or that read and write use the same key.

The settings indexer looks up a property by its name, and the attributes on each property, such as DefaultSettingValueAttribute, belong to that named property. So the key has to match the property name exactly. An indirection that hides the key adds a runtime dependency on the lookup table for no benefit. It also makes a mismatch invisible. If any number resolved to the wrong name, the result would probably be an exception or a value that never round-trips.

I will use nameof(PropertyName) in both accessors. This is the form the standard settings generator would produce, written in a way the compiler checks. I prefer it to literal strings like "Enabled" because a rename of the property then updates the key too, or fails to build. Literals would carry the same drift risk as the lookup, just in readable form. Keeping the lookup and fixing its table is not worth considering, because nothing in these accessors needs a dynamic key. The casts, the types and the default value attributes stay as they are. Only the key expression changes.

The same pattern appears in the favorite connections settings, where ConnList and IsVisibleOnStartup get the same treatment, and probably in other settings classes too. I will search the project for every remaining StringLookup.fi call inside a settings indexer and convert them all together, so no class is left half-migrated. Whether StringLookup is still used elsewhere for real runtime strings needs a look. I should not remove it unless nothing else references it. One edge case: if any user.config already stored values under keys other than the property names, those values would stop loading. Since the settings framework itself keys on property names, that is unlikely, but it is worth a quick check against an existing config file.

A test should pin down round-tripping for each property. Set a value through the property, read it back, and read it through the indexer with the property's name. Assert that all three agree. For the StringCollection properties, compare contents as well as the reference. A second test should create fresh settings and check that each property returns the value from its DefaultSettingValueAttribute. That confirms the key lines up with the declared property metadata.